Several controls in the main window look usable but do nothing. Typing in the file-set Find box, clearing it, changing the set sort order, or switching between the side tabs does not refresh the lists. The theme Find box and theme sort are equally inert. In the portfolio, the "Uploaded in" month filter, its arrow buttons and "Unassigned only" have no effect, and hovering over items shows no tooltips. Every one of these controls should update its list as soon as the user changes it. The file-set search should wait briefly while the user is still typing.

Each of these controls is fully laid out in InitializeComponent, with location, size, text and name set, but none has an event subscription. Nothing reacts when the user types, clicks or changes a selection. The timerUpdateFilesets timer is configured with an Interval of 500 but has no Tick handler, so even if something started it, nothing would happen. The fix belongs mostly in the designer code: connect each control to a handler in the form's code-behind, then add the few handlers that don't exist yet.

For the file-set Find box I want a debounce, not an immediate re-list. The timer already exists for this, so txtSearchFileset.TextChanged should stop and restart timerUpdateFilesets. The tick handler stops the timer and runs the same refresh path the sort combo uses, cmbFileSetSortBy_SelectedIndexChanged. That path calls DisplayFileSetList and UpdateFilesetOrderButtons. Because of that, the up/down order buttons follow the current sort and are only enabled in custom order. btnClearSearchFileset only empties the text. The resulting TextChanged then goes through the same timer, so I don't need a second refresh route.

Several controls can share handlers. For themes, the sort combo and the search box both just need DisplayThemes. I'll point cmbSortThemes.SelectedIndexChanged at txtThemeSearch_TextChanged. I'll also give cmbSortThemes a SelectedIndex of 0 so it never starts blank. That assignment goes before the handler is hooked, so it doesn't trigger a display while the form is still being built. I still need to check that the combo's Items are filled earlier in InitializeComponent, otherwise index 0 will throw. For the portfolio, cbFilterByMonth, cmbMonthFilter and cbShowUnassigned all re-filter the same list. They can share the existing cmbSortBy_SelectedIndexChanged and don't need three near-identical methods.

The month arrows just move cmbMonthFilter.SelectedIndex and let its SelectedIndexChanged do the re-list. They must stop at the ends: previous only when the index is above 0, next only when it is below Items.Count - 1. The tab control's handler refreshes the page being shown. Index 1 gets DisplayKeywordsList, index 2 gets DisplayTagsList, and anything else, including the file-set tab, gets DisplayFileSetList. For hover text, lstPortfolio needs ShowItemToolTips. It is owner-drawn and in virtual mode, so the tooltip text has to come from the items the virtual-item path hands back. I need to check that those items actually set ToolTipText.

Wiring the sort combo changes behaviour at startup. Any code that sets cmbFileSetSortBy's index during load will now re-list the sets in that order. Existing tests that expected the unsorted "Sea, Alps, Beach" order will probably need updating to the name order. The test helper that forced Form.UpdateFinished after changing the sort should no longer need that call, because the combo now re-lists by itself.

A test should cover the whole sequence. Typing "alp" into the set Find box and letting the timer run out should leave only "All Files" and "Alps". Clearing should restore the full list. Switching between custom order and name order should re-sort the sets and toggle btnUp. With two files given different upload months, turning on the month filter should list only the matching file. The next and previous arrows should then step between the two months. Changing tabs only works once the TabControl has a window handle, so the test should create the handle first.